The journal test for clan invitations accepts one invitation and only afterwards rejects the other, through a row reference captured before the accept. Once the player has joined a clan, that earlier row may no longer be a live journal row. The test should instead reject one invitation first, confirm the inviter is told, and then accept the other into the closed clan. The clan-invite row should also be built with the same layout as the other journal rows.

Today the test waits until rows from both owl and fox exist, and it saves owl's row in a local `rejected`. It then calls `OnAccept` on fox's row, waits for `Share.User.Clan.Valid`, and only then calls `OnReject` on the saved row. Joining a clan probably changes or rebuilds the journal's invitation rows, so rejecting through a reference taken before the join may exercise a stale component rather than what a player could actually press. I will reorder the steps. First I look up owl's row fresh with `From(owl)` and call `OnReject`, then wait until `owl.Mail.Generic` has an entry and check that its header type is `MailInviteRejected`. Then I accept fox's row, wait for the clan, and check that it equals `fox.User.Clan`. The saved reference is no longer needed, and the test name changes to match the new order.

The check on fox's invitation text stays before either action. The final check that `world.Exceptions` is empty stays too, so any error from the rejection still fails the test. The row prefab map in the other file should give `ClanInvitePrefab` a `VerticalLayoutGroup`, just as the chat and journal message rows have one. That way the invite row probably lays out and measures its text like the others do.